The play-test suite's summaries and section comments still label everything with "job" numbers, such as "Jobs 7, 9 and 10" and "job 16". Those numbers mean nothing to someone reading the tests on their own. The comments should describe only what each group of tests covers, so the suite reads cleanly without that outside numbering.

In ResultStoreAudioTests, the class summary reads "Jobs 7, 9 and 10: results, store and coins, audio." The three section dividers say "job 7: results", "job 9: store and coins" and "job 10: audio". The other play-test classes use the same scheme: BootTests calls itself "Job 1", RecordTests "Job 2", MenuTests "Jobs 3, 4, 5, 6 and 8", StageTests "Jobs 11 to 15", and LaterStageTests tags each stage "(job 16)" and so on. The numbers point to a work breakdown that is not part of the code. They make readers wonder what a "job" is, and they go stale as soon as tests move between files.

I am removing only the job prefixes and keeping the descriptive text, because the topic names already tell a reader what each section holds. I will do the same across all six test classes so none of the numbering is left behind. I am not renumbering or otherwise restructuring anything. No test names, setup, or assertions change. These are comment-only edits, so the existing tests should run exactly as before, and no new test is needed.